The volumetric plume trail no longer builds. The engine-side code now lives in a namespace called Engine, so the bare `Engine.GetProcessFrames()` calls in the trail's frame counting no longer reach Godot's engine singleton. The plume's surface-kind and fuel-type enums have also been renamed, and the trail still uses the old member names in its impingement density, tint, contact-energy and smoke-profile tables. The trail should compile again and look exactly as it does now: the same density, tint and smoke for each surface and propellant, and the same visual-time ageing of puffs.

The trail reads Godot's process-frame counter in three places. `TrailFrame()` reads it to detect a new frame and advance its own frame count unless the tree is paused. `_Process` stamps `_accumulatedFrame` after it adds the capped, time-scaled delta to `_updateAccumulator`. `BackdatedSupport` compares against that stamp so it adds this frame's delta only if `_Process` has not already counted it. All three calls are written as `Engine.GetProcessFrames()`. Code in a namespace named `GarleZa.Engine` resolves the simple name `Engine` to that namespace before it reaches the `Godot.Engine` class, so these calls stop compiling. I am fairly sure this class sits in that namespace, but I still need to check its namespace declaration.

I am qualifying all three calls as `Godot.Engine.GetProcessFrames()`. A `using` alias at the top would also work, but it hides the distinction from the next reader and could collide with other aliases in the project. Full qualification is local and clear. The semantics must not drift here. If either the `_Process` stamp or the `BackdatedSupport` comparison read a different counter, the `_accumulatedFrame` comparison would misfire and `BackdatedSupport` would count a frame's delta twice or not at all. So those two must name the same source.

The second need is the enum renames. In the impingement density switch, the old `Sky`, `Water`, `Hull` and `Rock` arms become `Terrain`, `Water`, `Vessel` and `Structure`. The tint switch and the contact-energy switch get the same mapping, and their `_` fallbacks stay as they are. The coefficients do not change: 0.55 plus `MaxSkyLean` times thin, 0.18 plus 0.82 thin, 0.22 plus 0.5 thin, and 0.32 plus 0.68 thin, still multiplied by the throttle lerp and still cut off below 0.025. I am keeping this a pure rename that carries each arm's numbers to the member that replaced it. I am not renaming `MaxSkyLean`, because that would widen the edit beyond what the build needs.

In the smoke-profile table, `SolidShuttleBooster`, `LiquidKerosene`, `LiquidLoxKerosene`, `LiquidLoxLiquidHydrogen` and `LiquidNto` become `Solid`, `Methalox`, `Kerolox`, `Hydrolox` and `Hypergolic`. The `SmokeProfile` arguments stay identical. The comment above the new `Methalox` arm talks about warm hydrocarbons and pale blue CO, which still reads plausibly for methalox. I am leaving comments alone apart from what the names force.

The edge cases are the switches' default arms. If the renamed enums gained members that used to have no counterpart, those members fall through to `thin`, `profile.Tint`, `FaintShare`-based energy, or a transparent zero profile. That is the existing behaviour for unlisted kinds, so it is acceptable. I should still check whether any old member was merged or split, for example whether `Terrain` really covers what `Sky` meant here. If it does not, a straight rename would quietly change which surfaces get the light plume. I should also search the rest of the project for other bare `Engine.` references that the new namespace now shadows.

A test should check that each surface kind and fuel type produces the same density, tint, contact energy and smoke profile as the matching old member did. A parameterised case over the switch outputs would catch a swapped arm. A second check should simulate two `_Process` ticks and a `BackdatedSupport` call in the same frame, and confirm the elapsed time includes the frame's delta exactly once.